The bubble's gravity and drag factors are applied once per frame, so the bubble's speed depends on frame rate. It slows faster at high FPS and slower at low FPS. Gravity and drag should act per second and behave the same at any frame rate.

Right now Update lerps currentVelocity toward Vector2.up * moveSpeed. It then multiplies by gravityScale and by dragAmount as flat factors, and translates by currentVelocity * Time.deltaTime. The translation is scaled by time, but the two decay factors are not. A bubble running at 120 FPS loses speed to gravityScale 120 times a second, and one at 30 FPS only 30 times. The fix is to treat each factor as a per-second retention and raise it to the power Time.deltaTime with Mathf.Pow. Over one second the frames then compound to the same value. I prefer this to multiplying the factor by deltaTime or lerping toward it, because either of those breaks the compounding and can go negative for large frames. At a deltaTime of zero the factor becomes 1, so nothing decays.

This changes what the numbers mean. The same gravityScale and dragAmount values now give much weaker damping per frame, so the serialized tuning probably needs another look. The test that checks the bubble's position after one 0.1 s frame has to expect 0.5 times the product of the two factors raised to 0.1, times 0.1, rather than the plain product. It should pin down that behaviour.